The guild menu screen (UI_GuildMenu) is not usable. Its cached guild list, guild box list and guild picture cache start out null. Its buttons are registered under event names that no handler answers to. The member cap and the facility "MAX" checks still use old facility identifiers that the rest of the guild UI no longer uses. Guild info already works from the base level's facility value. I want the menu to open, list guilds, switch pictures, create, search, check and apply the same way, so players can find and join guilds.

Right now UI_GuildMenu declares mCacheGuildData, mGuildBoxDic and mCachePicDic without creating them. The list-building code calls mGuildBoxDic.Add while it creates boxes, and it indexes into mCacheGuildData. Unless some earlier path assigns these fields, the first menu open throws. The cheapest fix is to create them where they are declared. UI_Guild and UI_Store are getting the same treatment, so the pattern stays consistent. It also means Init ordering no longer matters for these three fields. I still need to check that nothing later relies on them being null as a "not loaded yet" signal.

The button wiring is the second problem. Every AddBtnEvent call here passes a name with an "[a]" prefix, such as "[a]B_GuildBox" or "[a]B_MenuEvt". The handlers are probably dispatched by the plain name, so none of these taps reach anything. I'll drop the prefix everywhere and keep the existing spellings, including "B_Canel", so they match whatever handler exists. The left and right arrows currently use two separate names. I'll register both under a single picture-switch event, the same way UI_Guild now routes both contribution buttons to one name. That handler then has to work out direction from the sender object. I need to confirm it does that rather than assuming one direction. The guild boxes are created in two separate loops, and both need the same new name.

Third, the member cap is computed in three places: the search reply, the check reply and the view reply. Each call uses GuildFacilityLevel.MEMBER_LEVEL. UI_GuildInfo now derives the same cap with GetGuildFacilityValue((byte)GuildFacilityId.GuildBase, baseLv), so I'll use that form here too. Then both screens show the same limit for the same guild. The "MAX" label checks in the guild details use GuildFacility.BASE, ATK_BASE, DEF_BASE and ENERGY_BASE. I'll map those onto GuildFacilityId.GuildBase, WeaponFactory, AmorFactory and MedicTruck, each cast to byte. I should double-check that mapping against the facility table: attack to weapon factory, defense to armor factory, energy to medic truck. A wrong pairing would put "MAX" on the wrong label without any error.

The request and reply code in this file probably refers to the guild packet kind, its sub ids, and the result codes for create and apply. I'd rather define these as private nested types at the bottom of the class, next to UIPage, than reach for a shared protocol type whose values I can't vouch for. UI_GuildInfo does the same for its 18/31 request. The main kind is 18. The sub ids are 0 for friend check, 1 for reject, 30 for search, 31 for view, 33 for apply and 34 for create. The create and apply status enums must follow the order in which the reply bytes are checked, because their implicit values start at zero. If the server's numbering differs, a reply byte selects the wrong message.

Other files move in step: UI_GuildInfo, UI_Guild, UI_Store and L2DCharacterizedModel. Anything else that still names GuildFacilityLevel or GuildFacility needs the same sweep. I'll also check that GetGuildFacilityValue and ChkIsFacilityLvMax accept a byte facility id.

For tests, I want to pin down several things. Opening the menu with no prior data must not throw, and it must build one box per cached guild in both list paths. Each registered button must reach its handler, and both arrows must step the picture in opposite directions. For a given base level, the member cap must equal what UI_GuildInfo shows. Each facility label must switch to "MAX" exactly when its own facility is at top level. Finally, a create or apply reply byte must select the intended message.